The TRS module refers to several shared globals and record types that are declared nowhere. These include the UDP send list entries, received-message tracking, HTML page templates, ERP order data, the open Access tables and the Access provider name. Because of this the application does not build and cannot be driven by the new test harness.

The application also needs to find out, at startup and without freezing the interface, the latest published version of itself. The registry should say where that information lives, either a file path or a web address. When there is no address, or anything fails, the result must simply be "unknown".

The module already declares `LsMessageUDPEnvoi()` as an array of `MessageUDPEnvoi` and uses it in `AjouteMessageUDPEnvoi`, but that type has no declaration. The same is probably true of the message-tracking record, the HTML template records, the ERP data record, the Access table globals and the provider setting. Other forms and modules likely use them too, and that still needs a look. Until they exist the project does not compile, and the Pilote driver cannot start the program through `My.Application` at all.

I'll declare them in this module next to the globals that use them. They will be structures, not classes. `GestionTableAccess` in the common module is already a structure that is declared without `New`, and the UDP list is an array whose slots are filled field by field by index. Value types keep that pattern working without allocating every slot. Inside `MessageUDPEnvoi`, `LigneDispoON` True means the slot is free. Its fields cover what a send needs: IP, UDP port, relay number, retry count and maximum, machine code, action and text.

`PubBDDTable` holds the open rows of Table_PointageTRS and `PubBDDTableRecap` holds Table_SuiviCpt01. Each gets a short comment so the next reader knows which table it is. `PubProviderAccess` gets a registry key-name constant, as the database path already does.

For the version check, the common module already exposes `PubVAppRet`. It is "" while the version is unknown and "VersionAbsente" when it can't be found, so the check only has to fill that value in. I'll read the address from ParamTRS in the registry. It can name a local file, which is easy to point at in a test folder, or an HTTP address, downloaded with `WebClient`. A local file is checked first with `File.Exists`, and anything else is treated as a URL. The text is split into lines after dropping carriage returns, so files with CRLF and with LF endings both work. The matching line is the one that starts with the application name followed by "=". A line whose value is empty after trimming is skipped. If several lines match, the last non-empty one wins.

I'll run this on a plain background thread rather than blocking startup or adding a form timer. A slow or unreachable server must not hold up the UI. Marking the thread `IsBackground` keeps it from holding the process open when the application exits or restarts. Any exception is swallowed. The local result starts as "VersionAbsente" and is written to `PubVAppRet` only once, at the end. Readers therefore see either "" or a final value, never a partial one.

Edge cases I'm covering: no registry value, an empty value, a missing file, a network failure, and a text with no matching line. All of them end in "VersionAbsente". I still need to check which caller starts this check and how it reacts to each outcome.

Tests should run through the Pilotage harness, which sets registry values before the first start. One run with no address should show that startup and the installation script complete as before. Another run should set `AdresseVersionAppli` to a small file in the test folder, containing a line for the application name among other lines. That run should confirm the program still reaches its normal dialogs and that the published version is what ends up being used. A third case is a line with an empty value, which should yield "VersionAbsente".